Inline chat does not behave reliably. When the chat socket is not connected, the reconnect seems to happen somewhere the inline chat cannot use, so the next message may go nowhere. A message also does not reliably go out as soon as the user sends it; it seems to depend on the 6-second fallback that sends it again. That fallback can also fire after the reply has already arrived, or after the user has cancelled the reply. Messages should go out at once on a working connection, and they should be resent only when no reply has come.

The inline chat view model takes its socket client from MyToolWindowViewModel.Instance, but it also creates a second view model of its own with new MyToolWindowViewModel() and uses that one for StartInlineChatAsync and SetCtsTriggerInlineChat. If no socket is connected, it asks that private instance to start the chat, but it never reads the new client back, so _socketClient still refers to the old one. The send path assigns its own ctsTriggerChat field a fresh CancellationTokenSource and starts StartTriggerChatFailed. It then calls SetCtsTriggerInlineChat, which replaces the tool window's own source with a second, unrelated one, so the two sides never share a token. At that point the send path never emits SEND_MESSAGE itself. When a reply arrives, or the user cancels, nothing cancels the 6-second wait, so the resend can still fire.

I plan to use MyToolWindowViewModel.Instance everywhere, because the tool window constructor now sets _instance. After StartInlineChatAsync I read the socket client again with GetSocketClient(); StartInlineChatAsync now awaits ChatSocket, so the new connection should exist by then. SetCtsTriggerInlineChat will return the source it creates, and I assign that to ctsTriggerChat, so this file and the tool window hold the same token. I would rather do this than keep two sources and try to keep them in step. After starting the fallback, I emit SEND_MESSAGE straight away with the serialized inlineChatRequest. In HandleEventInlineChat on SendSocket, and in the cancel-response path before STOP_STREAMING, I cancel ctsTriggerChat so the 6-second resend does not run.

There are edge cases to check. If an event or a cancel can arrive before any send, ctsTriggerChat may still be null and Cancel would throw, so I need to check how it is initialised. The reconnect may fail and leave the client null or disconnected; then EmitAsync throws, and the existing catch should handle that, which I should confirm. Because SetCtsTriggerInlineChat replaces its source without cancelling the old one, a wait from an earlier send could probably still be running.

A test should pin down four things. Sending on a connected socket emits SEND_MESSAGE exactly once, straight away. A reply that arrives inside 6 seconds stops the resend. Cancelling a response stops the resend. After a reconnect, the emit goes through the refreshed client.